Test helpers are duplicated across the test suite. This test class carries its own private polling wait, even though FormSession already offers an equivalent WaitFor. The DXP automatic tests wrap every press in a local helper that first brings the control's tab page to the front, because mono ignores a click on a hidden button. I want one shared wait and one press that behaves like a user's click everywhere, so the tests stay consistent and easier to maintain.

This class has a private static WaitFor(Func<bool>, string). It polls the condition every 20 ms until a five-second deadline, then asserts with "timed out waiting for" plus the description. Other tests already call FormSession.WaitFor, which probably does the same job and may also pump messages. I still need to check that it has the same signature and a comparable timeout before I call it from the polled-answer test and from both DXP waits. Once those calls point to the shared helper, the private copy goes.

The bigger inconsistency is pressing controls. DxpAutomaticTests has its own Click helper that walks up the parent chain, selects each TabPage in its TabControl, and then calls s.Press. The reason is that mono ignores a click on a hidden button. Any other test that calls Press on a control on a background tab hits the same silent failure, so the tab selection belongs inside FormSession.Press itself. Press will select the pages first and then either PerformClick the button or raise Click on the other control, such as a lamp. DxpAutomaticTests then calls s.Press directly and drops Click. Its checks should still hold: a click on an input lamp switches nothing, the reset counters go to zero, and the automatic-repeat dialogs and button text behave the same.